The doc comments in the domain code point readers to internal design records (ADR numbers, a "bulletproof.md" note, spec and feature section numbers) that are not reliably available to whoever reads the source. Those pointers are noise or dead ends. The comments should stand on their own, with each rule stated directly and no external citations, and the meaning left unchanged.

The summary on the tenant document posting engine explains how it works. One shared engine runs against each company's own database. It has four stages: about-to-post triggers, doc_calculate, legal-number stamping and post effects. It ends with an all-or-nothing guarantee. The prose is sound, but it hangs citations on ADR-0005/0006, ADR-0012 and ADR-0042, and it starts the guarantee with "Per bulletproof.md". A reader can't act on those references, and they may go stale. Each sentence already states its rule, for example that the legal number stays frozen on amend and that direct vehicle ledger touches stay rejected until the full garage migration. So I can drop the citation and the sentence still holds.

The fix is to delete only the parenthetical references, and to reword "Per bulletproof.md the caller opens…" as "The caller opens…" so the sentence still reads cleanly. I'm not rewriting the content. The same cleanup goes through the related domain comments: the Management Central computations, bank reconciliation, the conflict view and AutoSettle records, and the posting sequence's "spec §" notes. This touches comments only, so behaviour can't change and no test needs to pin anything. A build can confirm the XML doc comments are still well-formed.